The tech upgrade code is hard to read and review. The upgrade-complete event is built by hand: a private delegate with an unclear name, plus custom add and remove blocks full of retry-loop plumbing. Loops over saved tech data use a one-letter variable. The health bonus method stores starting health in a variable named for attack. We want this code to read plainly and to behave exactly as it does now. Subscribers must keep using OnTechUpgradeComplete the same way, and upgrade results and health bonuses must not change.

Right now TechManager keeps a private static Action<TechSaveData> named ta. Its public event OnTechUpgradeComplete has explicit add and remove accessors. Each one reads ta, combines or removes the handler, and swaps the result in with Interlocked.CompareExchange, looping until no other thread changed the field in between. When an upgrade finishes, the code logs the tech code, checks ta for null and calls it with the saveData. In other places, InitTechData, GetUpgradingCount and GetUpgradingTech loop over GameController.Data.techSaveDataDict.Values with a variable called x. GetHealthAdd reads data.initHealth into a local called initATK and returns Mathf.RoundToInt(initATK * techLvl*0.02f).

None of this is a bug. The problem is readability. A field-like event declared as public static event Action<TechSaveData> OnTechUpgradeComplete gets add and remove accessors from the C# compiler, and those accessors use the same CompareExchange retry loop. So the hand-written blocks, with their unclear names action and action2, add nothing. I could keep them and just rename ta and the temporaries, but that leaves twenty lines that repeat what the language already does. Cutting them to one declaration is clearer and harder to get wrong later. The doc comment that explains the retry loop goes away with the blocks, because there is no custom logic left to explain.

Inside the class, the event name refers to the backing delegate. So the call site becomes a null check on OnTechUpgradeComplete followed by a call with saveData, the same shape as the code today. Outside the class, += and -= keep working as they do now, because the event's name, type and static modifier stay the same. I should still look through the project for any other reference to ta or any reflection on it. It is private, so I don't expect any.

The other edits only rename things. The loop variable x becomes saveData in all three loops. In GetHealthAdd, initATK becomes initHealth, so the name matches the value it holds. Both the ternary-free initial checks and the 0.02 factor stay as they are. The same clean-up is happening in nearby files, so these renames are part of a broader readability pass and not a change in behaviour.

A test should pin down three things. A handler added with += gets the upgraded TechSaveData exactly once, and after -= it is no longer called. GetUpgradingCount and GetUpgradingTech give the same results for a dictionary with zero, one and several building entries. GetHealthAdd returns the same rounded value as before for each army initial at a few tech levels, including level 0, which should give 0.